When I type a reference into a delivery-note line, the product suggestion popup appears. Under Mono it takes the keyboard focus away from the cell I'm typing in, so typing breaks. The popup should appear without stealing focus, so I can keep typing and then fill the line.

Today the popup positions itself and, if it is not yet visible, calls Show(owner). It relies on ShowWithoutActivation to keep the focus where it is. Mono ignores that, so the newly shown window takes the focus, and the grid's editing TextBox stops receiving keystrokes. Instead of trying to stop Mono from activating the window, I find the focused control before calling Show and give it the focus back right after. I walk the owner's children recursively, following ContainsFocus down to the deepest focused control. I fall back to the root if it is itself Focused, and return null when nothing inside has focus. The focused control can be the grid's EditingControl, which sits deep inside the form.

On the FenPiece side, Mono raises CellEndEdit before the typed text reaches the cell. So the text should be read inside the deferred BeginInvoke, not before it. Still in FenPiece, the grid's DefaultCellStyle should also carry t.Font. A test should type a partial reference and check that the popup proposes the product while the cell stays in edit mode with its EditingControl focused. It should then end the edit and check that the reference and label get filled.